The property editor still gives Referenceable and Entity rows their own handling: a user-properties button, a curve-picker button, and a check that Expiry names a known calendar type. This no longer fits the reworked type set used elsewhere. Those rows should get plain generic handling, with no special cases.

Today the button handler has two extra branches. A Referenceable row with button Id 1225 calls ShowUserProperties. An Entity row with Id 1234 opens Manager.ShowSelectCurve, and on OK it writes SelCurveDefinition.Uri into both prop.Value and item.Value. The validation handler also cancels an edit to an Entity property named "Expiry" unless Manager.CalendarTypes.Find with FindByMethod.ShortNameNt matches the new value. Related code is moving to new names, for example BaseType.Reference becoming ModelRef. I could remap these branches onto the new types, but the aim is to drop the special cases, so I remove them. The earlier branch in the button handler and the Numeric check stay as they are.

After this, clicks on those rows do nothing special, and Expiry accepts any text. I still need to check whether buttons 1225 and 1234 are created elsewhere, because they would become dead. I also need to check whether ShowUserProperties has other callers. A test should confirm three things: Expiry edits are no longer cancelled, Numeric rows still reject non-numeric input, and those button clicks change no values.